Every screen class names its screen-contract methods differently: GetScreenType, ScreenId, CanDismiss, Close, CloseAndGetResult, and so on. The screen manager cannot treat screens uniformly, and readers cannot tell which method does what. The robot shop screen should follow one consistent set of method names.

The robot shop screen has seven contract methods. GetScreenType returns GuiScreens.RobotShop. KeepsAlive returns false. CloseAndGetResult opens the shop through Services.OpenRobotShop, fires onClosed, and returns the result. Close calls Services.CloseRobotShop. CanDismiss reports Services.IsShopActive. Most of these names say the opposite of what the method does. CloseAndGetResult actually opens the shop, and CanDismiss actually reports whether the shop is active. Other screens name the same duties differently again: OnEnter, TryShow, IsOpen, IsWidgetActive. I rename the methods to the shared vocabulary: GetScreen, IsModal, ShowScreen, HideScreen and IsScreenActive.

Behaviour stays the same. IsModal still returns false, and ShowScreen still calls onClosed right after opening. That call looks odd, but I leave it alone in this pass. GetTopBarStyle and GetShortCutMode already match the shared names.

Every other screen needs the same renames, and any caller using the old names has to be updated. I still need to check for callers. A test should confirm that each screen answers to the unified names with unchanged return values.